The boot test that runs to the home realm asserts on a log line for the battlegrounds load step. That checks logging, not whether the realm came up correctly. It also never confirms that each building from the server is actually placed on the tile map. The test should instead check that every stored building exists on the map with a real placement.

Today the test boots to the home realm and requires the log to contain "step BattlegroundsLoadStep: COMPLETE". It then matches each building stored on the server to a Building component under TileMap.Instance.ParentBuildings by id, template id and start tile x and y. The log assertion ties the test to one step's exact wording, which is brittle. The matching also misses a real gap: a Building can carry the right tile start coordinates while never having been placed on the map. In that case its TileMapBaseLoc is probably still the unset value.

I'll drop the log assertion and rely on the run succeeding plus the state checks. For each stored building I'll also require that its TileMapBaseLoc differs from TileItem.UNSETLOC. The count equality stays as it is. That way the test fails if any building is created but never put on the grid, which is the outcome that actually matters after boot.